The TimerService watchdog is declared as a boot broadcast receiver even though it is a Service. Because of that it never really runs after a reboot or an app update. The watchdog should come back up reliably together with GeofenceService whenever the boot/update receiver restarts geofencing. Without it, stalled geofencing goes unnoticed.

Right now TimerService is a Service, but it also carries a BroadcastReceiver attribute and an IntentFilter for BOOT_COMPLETED. That pairing is wrong: the BOOT_COMPLETED broadcast cannot start a Service subclass through a receiver declaration, so the watchdog probably never starts at boot. Meanwhile the real boot receiver in the main activity file listens for BOOT_COMPLETED and MY_PACKAGE_REPLACED, and it already starts GeofenceService below API 26. So the clean fix is to strip the receiver and intent-filter attributes from TimerService. The existing receiver then starts TimerService right after GeofenceService, inside the same SdkInt < 26 check. On API 26 and later that receiver starts nothing, and that stays as it is.

The NorbeRo project has the same TimerService with the same bogus attributes, so it gets the same treatment. There I remove the attributes and start TimerService right after the geofence service in its boot receiver. I'll update the doc comments on both the receiver and TimerService to match. A test should check that after a boot, or a package-replaced broadcast, below API 26, both services are started. It should also check that the manifest no longer lists TimerService as a receiver.